The shared-data upload code for territory addresses holds a throwaway local, oddly named aws_SheetHistoryData, just to pass an anonymous object to SetAsync. The name has nothing to do with territory addresses, which misleads readers. Tidy these spots so the payload is passed straight through, matching the cleanup going on across the DataConnection classes. What gets written to Firestore must not change.

In both territory address upload paths, for group 1 and group 2, the code compresses and encrypts the serialized addresses with CompressEncryptSharedData. On success it builds an anonymous object with a single data property, stores it in a local called aws_SheetHistoryData, and hands that local to SetAsync on the matching ProgramConstants document. The local is used only once and its name is unrelated to what it holds, so it adds noise and suggests a purpose the code does not have. I could rename it to something like territoryPayload, but this batch of DataConnection cleanups is inlining one-shot temporaries: the Firestore client factory, the decrypt helpers, and the field service upload tuple. Inlining keeps this file consistent with that work, and the expression is short enough to read in one line.

Behaviour stays the same. The anonymous type still has one property named data holding compressedAndEncryptedData, so the Firestore field name and content do not change, and the awaited SetAsync call and the else branch are untouched. I should probably search the rest of the file for other copies of the same variable name. A test would check that after an upload each document holds exactly one data field with the encrypted string. A round trip through the existing decrypt path would also show that the group 1 and group 2 address lists come back intact.